The big-endian SerialNumber assembly carries a (UInt32) cast that wraps only part of the expression, not the whole. It reads as if it converts the full result. Readers misjudge the arithmetic, so I want the cast gone while each decoded serial number stays exactly the same.

The SerialNumber for each device comes from four buffer bytes starting at myAddress_idx, most significant first, as the nearby comment says. The leading (UInt32) cast only covers the parenthesized part built from bytes 0 to 2. The last multiply by 256 and the addition of byte 3 sit outside it. That part is already UInt32, because Convert.ToUInt32 returns uint. A uint times the literal 256 stays uint, and adding a byte promotes to uint. So the cast changes nothing and suggests a conversion that does not happen.

I drop the cast instead of moving it around the whole sum. A cast there would also be redundant, and the Convert.ToUInt32 on the first byte already fixes the type. Overflow behaviour is unchanged, since the operand types are the same. A test should pin down that bytes 01 02 03 04 decode to 16909060, and that FF FF FF FF decodes to 4294967295 with no sign problems.